The lobby character info screen has local variables with vague names. One is a loop variable called `actor2`, used when rebuilding the remaining-character list after a deletion. Another is `num`, which holds the slot number parsed from the button name. These names make the code harder to read and review. They should say what they hold, and behavior must stay exactly the same.

Two spots in `LobbyCharInfo` use names that hide their purpose. The first is in the post-deletion code. It loops over `Task<PlayerTask>.Instance.listCharacters` as `DnActorBaseNet actor2`, then resolves each entry's `CharacterUnique` through `CSmartList<DnActor>.FindFromUniqueID`. The suffix "2" suggests there is probably another actor variable nearby, so calling this one `actorNet` marks it as the network-side record and not the `DnActor` it resolves to. The second is in the button handler. It takes one character from `kObj.name` at offset 9, converts it with `System.Convert.ToInt32`, compares it against `listCharacters.Count`, and then indexes into the list. `charIndex` describes that role much better than `num`.

This is a pure rename, with no change to logic, bounds, or control flow. The `>=` guard and the substring offset stay the same. I need to update every use inside each scope, so the old names leave no dangling references. I'm also checking that the new names don't clash with other locals in the same methods. The same naming cleanup is going on in other files, so this one should match that style. There is no behavior to test beyond the file still compiling and the lobby flows working as before.